The app tests can start the app and check where navigation lands. They cannot yet use the app the way a person does: type into sign-in fields, tap what a page shows, or run the commands its controls are bound to. Because of that, nothing covers typing into a sign-in field, which runs the field's animations, and those animations need to find the window's animation manager. I want a test that goes through the sign-in flow from the welcome screen to the user ID page, types a user ID, and confirms the text stays on that page.

Right now the test class's `Start` does everything inline. It installs the Android device online or offline, clears SecureStorage and Preferences so the app looks freshly installed, launches `MainApplication`/`MainActivity` through `AndroidDevice.Launch`, and casts the first window's page to the `Shell`. The activity goes into a field only so the deep-link test can hand it to `AndroidDevice.Deliver`. `Eventually` is a local poll that checks 100 times with a 100 ms delay between checks. None of this reaches into pages. No helper finds an element by its text, taps it, types into an entry, or runs a bound command on the view model.

I'm moving the startup and the interaction helpers into a separate driver, `TheApp`. A typing test needs a whole vocabulary: reach a page type, tap by label, type into a field by placeholder, list items in a collection, run a named command. Keeping all of that inside one test class would bury the tests. The driver owns install, storage reset, launch and the shell lookup, the same steps `Start` runs now. It also exposes `Activity`, so the deep-link test passes `app.Activity` in place of the old field. `Eventually` delegates to `TheApp.Eventually`. That version polls against a deadline with a default of 10 seconds, so existing callers keep roughly the same 10-second wait. The starting sequence also changes. Before installing, the driver makes sure something answers at 127.0.0.1:5080. If a probe connection there fails, it starts the backend server in-process, once, under a lock. Without that, the employer search in the new flow would probably have nothing to return.

The new test `TypingTheUserIdKeepsItOnTheUserIdPage` follows the route a user takes:
- wait up to 30 seconds for `WelcomePageView`, since the cold start can be slow;
- tap "Search for your employer" and reach `ClientSelectionPage`;
- type "Acme" and wait until "EmployerList" has items;
- run `ItemSelectedCommand` with the first employer;
- reach `ChangeLanguageView` and run `NextTappedCommand`;
- reach `UsernamePage` and type "jrivera" into "User ID".

The typing step is the point of the test, because it triggers the field's animations and their lookup of the window's animation manager. The assertion is that "jrivera" appears among the page's texts. So the test pins down that typing completes on that page and the value shows up in the page's texts.

Edge cases: `Reach` looks at the page on top, meaning a modal over the shell, or else the shell's current page. That matters if any step in the flow is presented modally. If a backend is already listening on the port, it is reused and not replaced. Each test still starts from a clean device, because the storage clearing moves into the driver unchanged. Existing tests only need `activity` replaced with `app.Activity`.